Code that mixes XNA rendering with WinForms controls keeps converting by hand between XNA Vector2 positions and System.Drawing points. We want a simple two-way conversion available from the shared extension helpers, so callers stop repeating the field-by-field conversion and its truncation.

The extension class already bridges XNA and System.Drawing types. It grows Rectangle and RectangleF and turns a System.Drawing.Color into an XNA Color. There is nothing for positions, though. Mouse locations coming from WinForms are System.Drawing Points, while the XNA side works in Vector2. So a caller that crosses the boundary probably builds the other type from X and Y by hand. I'm adding a ToPoint on Vector2 and a ToVector2 on System.Drawing.Point. I alias Vector2 as XnaVector2, the same way Color and Rectangle are aliased, so the System.Drawing names don't clash with the XNA ones.

The one real decision is rounding. I cast each component to int, which truncates toward zero. It doesn't floor, so negative fractions move toward zero. The doc comment says fractions are cut off. The other direction is exact. A test should check that 3.7 gives 3 and -3.7 gives -3, and that a point round-trips unchanged. I still need to find which callers should switch to these helpers.